The plug-in tests that call DamPlugin's private calculation and surface-line export methods leave the plug-in's controls alive afterwards. Those controls keep listening to the program's data events until they are disposed, so later tests that raise those events can reach controls left over from an earlier test. That makes results depend on test order and can cause failures that have nothing to do with the test that fails. Each of these tests should clean up the plug-in's controls before it finishes, so the suite behaves the same in any order.

Two tests build a DamPlugin and use reflection to invoke its non-public methods: one calls ExecuteCalculation and checks the NoLicenseGranted message that is shown, the other calls ExportRedesignedSurfacelines and checks the CSV files written to a folder. Running these methods leaves the plug-in holding controls in its private fields. The controls subscribe to the program's data events and stay subscribed until disposed. Nothing in these tests disposes them, so they outlive the test and keep reacting to events that later tests raise.

I want a small static helper in the test class that walks the plug-in's non-public instance fields, keeps those whose declared type is assignable to Control, and disposes whatever each field holds. Reflection suits this because the tests already reach into DamPlugin that way. It also means I don't hard-code field names, so a control added to the plug-in later is covered too. I could make DamPlugin itself disposable, but that is a production change for a test-side problem. A field that was never set is null, and the null-conditional dispose skips it.

I call the helper after each reflective invoke and before the assertions, so an assertion failure still leaves the controls disposed. An exception from the invoke itself would still skip cleanup, and a try/finally would cover that. The helper needs Where from LINQ, which the file probably already has since it uses Select and OrderBy, plus the Control type from Windows Forms; both imports still need a look. What this should pin down is that these tests pass whatever order they run in, next to the tests that raise data events.